Double-clicking an item in a zone's list should preview that exact file in the zone as it is on disk now. It doesn't reliably do that yet, and a click in the media image list can leave a stale selection index that later actions may pick up.

Today the zone list's double-click handler takes the first selected index from objZone.ListView.SelectedIndices. It looks up that entry in objZone.MediaItemsList and passes it to subShowInZone. That path is probably not the preview path, so what lands in the zone can differ from the file's current contents. Separately, imageListView1_ItemClick writes e.Item.Index into intSelectedItemIndex. A click in the media browser then probably leaks into code that reads that field for zone actions. I'll route the double-click through subPreviewItem with the same zone and item. I'll also stop ItemClick from touching intSelectedItemIndex. It still needs a look where else that field is read.

A size check alone can't tell a fresh load from a stale one. The test should rewrite a.png after it has been added, with the same 64×48 size but filled red. After selecting row 0 and double-clicking, it should assert that the zone's BackgroundImage centre pixel is red.